The two private helpers that draw a masked, transparent copy between window bitmaps are called DrawTransparent2 and DrawTransparent3. These numbered names say nothing about how the two differ: one copies from one window into another, and the other copies within a single window, where source and target areas may overlap. Anyone reading the dispatch code has to open both bodies to see which is which. The helpers should have names that state this difference, and the doc comments that refer to them should match. Drawing behaviour must stay exactly the same.

The dispatch code checks whether `pw == pwSource`. When they are the same window it calls DrawTransparent3; otherwise it calls DrawTransparent2, which also takes `pause`. The doc comments explain the difference. DrawTransparent2 does a masked copy onto a separate window's backing bitmap and leaves out pixels of crTransparent. DrawTransparent3 is the same copy within one window, and it first copies the area into hbmMask so that overlapping source and target areas still read the original pixels. The trailing digits carry none of that, so the call site reads as arbitrary. I want names that match the branch condition: DrawTransparentFromWindow for the two-window case and DrawTransparentSameWindow for the single-window case.

This is a pure rename. Signatures, parameter order, bodies and the branch logic stay the same. Both methods are private static, so the only references should be in this file: the two call sites in the dispatch branch, and the DrawTransparent3 summary, which names DrawTransparent2 in its text and needs rewording. I'll reflow that comment after the longer name goes in. Before finishing, I'd still search the project for the old names in case anything refers to them as strings. That is unlikely for private members, but cheap to check.

The call site passes `pw` first and `pwSource` second, while the method declares `formSource, formTarget`. With clearer names this ordering stands out more. I'm not touching it here, because this change must keep behaviour identical; it deserves its own look. For testing, the bar is that the build succeeds with no leftover references. Any existing drawing tests for transparent copies, both within a window and across windows, should pass unchanged and produce the same pixels.